When the display preview fails to open its communication port, the user gets the "Fail to open communication port." message, but the command buttons stay disabled. The user then cannot retry or do anything else without restarting. After a failed connection, the buttons should be usable again.

Three handlers in this form follow the same pattern. Each handler probably disables the command buttons before it tries to open previewCom. On a port-open failure, it shows the MessageBox, sets toolStripStatusLabelDisplayStatus to "Display connection fail.", disposes previewCom, and returns early. That early return skips whatever normally turns the buttons back on, so the UI is left locked. The fix is to call enableCommandButtons(true) in each of those three failure branches, right after disposing the port and before returning. Restructuring each handler into try/finally would also catch any other exit paths. But it would touch more of each handler, and I still need to check the success paths to be sure they re-enable the buttons at the right time, for example after the preview finishes.

I should confirm that enableCommandButtons runs on the UI thread in these handlers, which it probably does since MessageBox.Show is called right next to it. A manual test should point the preview at an unavailable port in each of the three commands. It should check that the error message and status text appear and that the buttons are clickable again, so a second attempt can be made.